The noun drill keeps each Icelandic noun as a four-part tuple whose element names are Base, Past, Part and Atomm. Those names read like verb forms, not cases. The doc comments already say the tuples hold nominative, accusative, dative and genitive in that order, so the code and its comments disagree. That makes it easy to mix up which form goes with which field when adding nouns or changing the checking logic. The noun data, and the code that reveals and checks each form, should name the four cases directly. The app should behave exactly as it does now.

Right now `currentNoun` and the `nouns` array are typed as tuples with elements Base, Past, Part and Atomm. The reveal switch on `revealedIndex` writes one of these into BaseEntry, PastEntry, PartEntry or AtommEntry. The check handler passes each one to `CheckField` with its matching entry and feedback label. The comment on `nouns` already says the order is nominative, accusative, dative, genitive, the comment on `currentNoun` says it follows that same case order, and the data bears that out, for example ("dalur", "dal", "dal", "dals"). The element names are the only thing out of step, and they are probably left over from a verb drill.

I'm renaming the tuple elements to Nominative, Accusative, Dative and Genitive, in both the field type and the array type, and updating every place that reads them. Tuple element names exist only at compile time, and the positional order stays the same. So the data literals don't change and runtime behaviour doesn't change. I'm keeping the scope narrow on purpose. The same verb-style naming also shows up in the XAML-bound controls (BaseEntry, PastEntry and so on), in `OnPickVerb`, and in the feedback labels. Renaming those means editing the markup too, which is a bigger change. I'll leave them alone and the case index still maps 0 to 3 in the same order. I also won't touch `pitt`: it's public and is only incremented here, and other code may still need to be checked for uses.

The compiler will catch any missed access to the old names. I still need to search the rest of the class for uses of `currentNoun` that aren't part of the reveal and check paths. A test should confirm that for each `revealedIndex` from 0 to 3 the correct case goes into the correct entry, and that `CheckField` compares each entry against the matching case.